Several public and private names in the installer code are misspelled, such as configeRoluTraffic, CompletDownConfigFile, InneterLanguagesList, SetupIndetifity, MainProhectName and LoadChangeLanuage. That makes the code hard to search and read. Fix the spellings without changing any behaviour, and keep the tests compiling.

The A/B traffic picker in the account code is declared as configeRoluTraffic. That name is garbled enough that nobody would find it by searching for "role". Its doc comment describes the bucket split and says that an empty list, a zero total or any exception returns "a". Nothing is wrong with the logic. The problem is only the name, and the same kind of typo runs through other members: CompletDownConfigFile, InneterLanguagesList, StanderData, TotalEvnetCount, CreatUserRoleFilePath, GetLaunageChangeLocationData and others. A sweeping rename is the right fix. Wrapper aliases would keep the misspellings alive.

Because these are plain renames, every call site has to move with them. The caller that assigns versionRole, the language lookup and the setup properties are among them. Anything that reads SetupIdentity or MainProjectName by name, such as serialization, still needs a look. In this test file, only the calls change. The assertions keep checking that the only-"b" config always returns "b", and that an empty list or a zero total returns "a".